The single-instance hand-off code that brings an already running window to the front uses misleading names. The show-command constant carries the WS_ prefix of window styles rather than the SW_ prefix of show commands. A local filled by GetWindowThreadProcessId's ref argument is called a thread ID, though it receives a process ID. The current-process parameter is called curThread. I want names that match what each value really is, so future maintainers do not misuse them. Behaviour must stay exactly the same.

HandleRunningInstance runs when another copy of the program is already open. It gets the current thread ID, then calls GetWindowThreadProcessId on the existing instance's MainWindowHandle. It attaches thread input to the thread that owns that window, calls ShowWindowAsync with the constant WS_SHOWNORMAL (value 1), and calls SetForegroundWindow. The naming is wrong in three places. The value passed to ShowWindowAsync is a show command, so SW_SHOWNORMAL is the right family; WS_ is for window style flags. The ref argument instanceThreadID is, as the comment above it already says, the process ID, while the return value remoteThreadID is the thread. The second parameter curThread is a Process, not a thread.

I'm renaming rather than restructuring. The constant keeps the value 1, which is what SW_SHOWNORMAL means, so the call behaves the same. instanceThreadID becomes instanceProcessID, and I update the comment to match, since it names the variable. The parameter becomes current. A rename does not break positional callers. Named-argument callers that use curThread would break, and nothing else changes in the project with this, so I should grep for that. Probably none exist.

I'm not touching the zero-handle case the comment describes: when the instance has no main window yet, the failures are only logged. I'm also leaving the (int) cast on the handle alone. Both are outside this rename. No test needs new assertions. The build succeeding and the existing single-instance activation still bringing the prior window forward is enough to pin it down.